The serializer format flags on entity properties use inconsistent, product-flavoured names such as IxtaTix, Xml, Design, Custom and McpBinary. They don't say which output a property belongs to. Property declarations should name the target format by its role, so readers and maintainers can tell where each property gets serialized.

In this activity-programming entity, NameProperty (100) and DescriptionProperty (103) are tagged SerializerFormats.IxtaTix. Elsewhere the same kind of design-time data is tagged Xml or Design. The device-side flags are called Custom and McpBinary. The flag names don't reflect what each output is for, so the naming is probably the whole problem: the config tool's format, the large device format and the small device format. I'm switching these two properties to ConfigToolFormat so they match the matching properties in ReservedString, Variable and the structure column class.

DefaultOutputProperty uses its own FlowTransitionProperty type with no format argument, so it stays as it is. The real risk is mapping: each old flag has to land on the same bit of the renamed enum, or properties will quietly drop out of or join an output. The enum itself and any comments that mention McpBinary still need a look. A test should round-trip Name and Description through the config-tool serializer and confirm they are left out of the device formats.